Several door-lock model classes in KapiKart follow the same pattern: a local is declared with a throwaway initial value, and that value is overwritten on the very next statement. In some places the local is never used at all. This adds noise to already long methods such as CinCmd and the card-writing routines, and it causes compiler and IDE warnings. I want this cleaned up across the door-lock code. Behaviour, commands sent to the lock, and log output must stay exactly the same.

In this lock model, DoorLockResponse is declared, then assigned the result of SendText(Client, CinCmd(...)) a few lines later. The id local starts as an empty string and is then replaced by obj["ResultSets"][0][K]["ID"].ToString(). Inside CinCmd, result starts as "" and is immediately replaced by the ReadExeIni read of "Kart Yazma Komutu". None of those first values is ever read, so I can fold each declaration into its real assignment. Nothing changes: the same calls run in the same order, and any exception from ReadExeIni, SendText or the JSON indexing is raised at the same point inside the same try scope.

I'm not wrapping this in a broader refactor, like extracting a helper for the repeated obj["ResultSets"][0][K] lookups. The point here is a diff that is purely mechanical and easy to review across many lock vendors. I'll apply the same treatment to the sibling models and the main form. That covers the unused Resp, Id and Check locals, the Token alias for access_token, the AktifKart temporary, and the Data temporaries in ResNameUpdate and Hotel_Interface_Cmd_Update, which can simply return the post(...) result.

Two edge cases need care. Where a removed alias such as Id was passed on to Hotel_Interface_Cmd_Update, I use CmdId directly. I must also confirm that no removed variable is read later in a branch I'm not editing. There is little to test beyond a clean build with fewer warnings, plus one check-in and one card-read run per lock type. Those runs should confirm the same command strings and HOTEL_INTERFACE_CMD updates.